The AccountDegree enum has been renamed, and its old member names no longer exist. Because of that, this branch class no longer compiles. The class should keep finding the main-account leaf for its Account and Text properties under the new naming, so that main-account lookups behave as they did before.

Account and Text both take the first leaf in GetLeaves order whose AccountDegree equals AccountDegree.MainAccount. Account casts that leaf's account to IMainAccount, and Text returns the leaf's text. Both give null when no such leaf exists. The enum now names the main-account degree Double, next to Internal and OpenItem. The related manipulator code uses Double for the IMainAccount checks and for the ProcessMainAccount switch case. The old identifier therefore breaks the build. The fix is a plain rename in both predicates; the logic stays as it is. UseSplits depends on Account, so it gets the corrected lookup without any change of its own. HasOpenItemAccount tests the account type and not the degree, so it stays as it is.

The cast to IMainAccount is safe only if a leaf with degree Double always holds an IMainAccount or null. The manipulator's argument check enforces that. Other code that still uses the old member names probably needs the same rename. A test should check that Account and Text come from the first Double leaf, skip Internal and OpenItem leaves, and return null when the branch has no Double leaf.